The fabrication tool-path generators cut contours and tilted steps from their own reading of face outlines. They group horizontal edges by height and decide saw, route or 5-axis by their own rules. The Biesse nesting batch writer decides the same cuts differently, so one feature can produce different operations depending on where it is sent. The generators should take their cut lines from the same geometry the nesting writer uses and apply the same saw/route/5-axis rules, so both paths agree.

Right now FabContourGenerator.Cuts splits the outline into segments and keeps the horizontal ones within a zTol band. It groups them by Z, pairs the top level with the bottom level by index, and then uses its own Parallel helper to choose between saw and route. FabStepGenerator reuses that for tilted steps. The batch writer already has DeriveNormalFromCutLinePair, AreLinesParallel and AreCurvesParallel, and these are the exact rules the nesting output follows. I'm moving to a shared FromGeometry on FabGenerator. It runs GeometrySetBuilder over the feature, then walks CutLines and BottomCutLines with those same helpers. That gives one source of truth. A second copy of the helpers would drift again.

For that reuse the three helpers on BiesseBatchWriterComponent have to be reachable from the generator namespace, so they change from private to internal. Their bodies stay the same.

Edge cases:
- A missing bottom line should give a straight-down normal and a saw cut for a straight top, or a route for a curved one.
- A straight top over a non-parallel straight bottom goes to the line-based 5-axis op. Curved non-parallel pairs go to the curve-based one.
- A missing saw or endmill should add an error and no operation.

Tests should check that a contour gives the same operation types and normals as the batch writer for the same feature.